When this Android editor renderer is reused for a new element, the old element's text changes still reach it and can overwrite what the new element shows. Also, toggling IsUpDownIconVisible at runtime only updates the up icon, so the down icon stays visible or hidden when it shouldn't. Both should follow the current element.

Handlers are attached in UpdateAll. In OnElementChanged, when there is an old element, I detach the native control's TextChanged, UpClicked and DownClicked handlers. Manager_TextChanged, however, is subscribed to the element's Manager and is never detached. After a swap, the old element's manager keeps calling into this renderer, and it probably keeps the renderer alive too. I have to unsubscribe through e.OldElement.Manager. Element already refers to the new element after base.OnElementChanged, so going through Element would remove the wrong subscription. UpdateAll then subscribes the new manager. It is still worth checking whether Manager can be null on an element that was never fully set up.

The property switch sends IsUpDownIconVisible only to UpdateUpIconVisibility, even though the flag covers both icons. I should also call UpdateDownIconVisibility there.

A test should swap elements and check two things. A text change on the old element's manager must leave the native text untouched. A change on the new element must arrive exactly once. The test should also flip IsUpDownIconVisible and confirm that both icons follow it.